On a first run, the game writes the first stage (fase_verde) as "unlocked" to PlayerPrefs, but the in-memory static flag stays false until the next launch. In that first session, players cannot enter the first stage. The runtime state should match the saved defaults from the start.

In Start, when the "exists" key is missing, the code writes defaults to PlayerPrefs: fase_verde "unlocked" and the other stages "locked". It does not touch the statics, so they keep their field defaults, and every stage flag is false. For the locked stages and for sound and music being true, that happens to match what is saved. For fase_verde it does not, so anything that reads GameCoreWeb.fase_verde sees the first stage as locked until the game loads it again. I could route the first run through the normal load path, but setting GameCoreWeb.fase_verde = true next to the SetString is smaller and keeps the branch easy to read. I'll also rewrite the doc comment, since it currently says every stage flag stays false.

Because the flag is static, it survives between tests. The first-run test should reset fase_verde to false before it creates the component, so it really exercises the default path. The reload assertion should also check that fase_verde is true after loading.